The entry/exit trace logging in the IConfigureFunction wrapper reports the wrong method names for two calls. When logging is on, AcceptToService is logged as "IConfigureFunction.Accept", and SetData is logged as "IConfigureFunction.GetData". Anyone reading a trace cannot tell these calls apart from the real Accept and GetData, so diagnosing COM interop problems gets confusing. Each logged name should match the method actually being called, on both entry and exit. The same kind of copy-paste mismatch is being fixed in other wrappers too.

In the wrapper's AcceptToService path, the code calls IPMSConfigureFunctionRef.AcceptToService(setID, out accept). When logging is enabled, it brackets that call with ComUtils.LogEntry and ComUtils.LogExit, but both pass the string "IConfigureFunction.Accept". The SetData path has the same fault. It converts DOTobeSet through ComUtils.returnPureAsRequestedCOMInterface and later releases DOTobeSetRef, yet it logs "IConfigureFunction.GetData" at entry and exit. The labels were probably copied from neighbouring methods and never updated. The effect is that a trace mixes these calls up with Accept and GetData.

The fix is to change only the string literals: "IConfigureFunction.AcceptToService" and "IConfigureFunction.SetData", each at both its LogEntry and its LogExit call so that every entry pairs with a matching exit. I could pull the names into constants or derive them through reflection, but the rest of this file and its sibling wrappers use inline literals. A small, consistent literal fix fits that pattern and doesn't touch the control flow, the exception handling, or the Release call. Since the logged text changes, anything that filters or greps traces by the old names probably needs a look.

The same mismatch shows up in other wrappers, such as the IFSPController trace names and the ISurveyExEvents exit label, so I'm correcting those alongside this one. A test with logging enabled should call AcceptToService and SetData and check that the captured entry and exit records carry the new names. It should also check that the exit record still includes the exception when one is thrown.